The task pickers (assignee, team, due date, repeat and reminder menus) pass named arguments to the menu-entry, task-patch and reminder-input types using parameter names those types do not agree on. The same concepts are spelled differently from one menu to the next, and probably from one file to the next as well: a checkmark, an automation id, a colour swatch, a disabled line, "unassign" versus "unset". The pickers should build against one agreed set of names for these parameters, in step with the other menus, so the code compiles and each menu keeps its current ids, checks and patches.

Right now every picker builds its MenuEntry items with a mix of lowercase named arguments: checkmark, automationId, swatch, disabled, and in the repeat menu @checked. The patches are built as TaskPatch(UnassignUserId: true), TaskPatch(AssigneeUserId: id), TaskPatch(UnassignTeam: true), TaskPatch(UnsetDue: true) and TaskPatch(Due: day). Reminders are built as ReminderInput(Minutes: mins). The other menus use yet more spellings. QuickAddDialog uses Chosen and Act, SidebarView uses onClick, check, dot, dimmed and testId, and TasksView uses AutomationId. These can't all match one record's positional parameters. So the cause is plain naming drift: the call sites disagree with each other, and probably with the type declarations too.

I'm settling on one vocabulary and moving every call site to it, not adding overloads or aliases. MenuEntry takes Check for the trailing mark, Id for the automation id, TileColor for the colour tile, Heading for a non-clickable line, and Click for the action. TaskPatch takes ClearAssignee, AssigneeId, ClearTeam, TeamId, ClearDue and DueDate. ReminderInput takes BeforeMinutes. TasksView already builds TaskPatch(AssigneeId: me) and TaskPatch(ClearAssignee: true) in its bulk menu, so those names line up with what it uses. Adding alias parameters or a second constructor would keep old spellings alive and let the drift come back. Renaming at the call sites keeps a single source of truth.

In this file the semantics must not move. The automation id strings stay exactly as they are: pick-team-none, pick-team- plus id, pick-due-today, pick-due-tomorrow, pick-due-nextweek, pick-due-none, pick-repeat- plus index, pick-repeat-custom, pick-repeat-none, pick-reminder- plus minutes, and pick-reminder-at. The PopupMenu.Show calls here keep their positional arguments, such as the menu-pick-team id and the 252 width. The null-means-clear mapping in Assignee, Team and Due stays the same, and so does the rule in the repeat pick. That rule passes a first occurrence as the due date only when the task has none, and null otherwise.

Two spots need care. The first is the empty-workspace line in TeamMenu, which used disabled: true and becomes Heading: true. The comment promises one disabled line, so I still need to check that a heading entry with a null action renders as non-clickable and looks right. The second is the Custom… repeat entry, which today passes both a checkmark text (the described rule) and a separate boolean checked flag. If both map onto a single Check parameter, the call will name the same argument twice and won't compile. I have to look at how MenuEntry wants text plus a tick expressed. Elsewhere Check gets a string in some calls (the due-day labels) and a bool in others (the repeat presets, QuickAddDialog), so I also need to look at Check's declared type.

Other files change alongside this one. TasksView, QuickAddDialog and SidebarView get the same renames, and QuickAddDialog's PopupMenu.Show calls switch from idBase and minWidth to id and width. SidebarView drops dimmed: g.OnlyMe from its notebook entries, which is a visible change worth confirming is intended. Any remaining callers of MenuEntry, TaskPatch and ReminderInput across the project probably need the same treatment, and the build will flag them.

A test should pin down that each picker still produces the same automation ids. It should also check the checked state: the current team, a preset repeat matched by TaskLogic.Key, and the custom entry when no preset matches. Picking null should yield a patch with the matching clear flag set, and picking a value should set AssigneeId, TeamId or DueDate. A reminder pick should carry its minutes in BeforeMinutes, and the no-teams line should not be clickable.